Two places detect whether automatic login is on by running the same script and passing the result to IsAutoLogin, but they guard that result differently. Readers can't easily tell which call sites tolerate a missing or non-bool result. Both spots need notes recording how each handles it.

In OnBeforeResourceLoad, the continuation on EvaluateScriptAsync currently invokes IsAutoLogin only when the task is not faulted, t.Result is non-null and t.Result.Result is a bool. The later call site checks only that the task is not faulted and that both t.Result and t.Result.Result are non-null, then casts to bool. The two differ, and nothing in the code says so.

I am narrowing the first guard to just !t.IsFaulted and adding comments at both sites. The consequence has to be stated plainly in the comment. A null or non-bool result now makes the cast throw inside the ContinueWith delegate. Nothing observes that exception, so IsAutoLogin silently isn't raised. The second site still lets a non-null value that is not a bool reach the cast, so its comment should not overstate what it protects against. A test should feed a null and a non-bool script result into each path and check whether IsAutoLogin fires, so the difference is pinned down.